The code that builds the game scene is hard to read. It assigns a long run of GameController tuning values: speeds, effect times, score amounts, traffic and pickup timings, start positions. It sets the ad interval on AppEventHandler. It keeps static references to the sound manager and camera transform that nothing reads. It also exposes the root object publicly and returns it from Build. I want the builder to set only what the scene actually needs beyond the components' own defaults, and to expose nothing unused. The built scene must play exactly as it does today.

Right now Build creates the root "Scene" object inactive, builds the parts, wires them, activates the root and returns it. The static root field is public. The game section assigns dozens of GameController fields one after another. These include posStart and posStartSaveMe at the origin, the speed ramp (speedAddEveryDistance, speedAdd, speedMax, speedLessSideHit), the effect time factors, impulse and shield settings, the score ceiling and score amounts, and the min-time rules for bills, power-ups, vertical obstacles and coins. The section also stores the SoundManager in a static soundManager and the camera's transform in cameraTransform. Inside the lines I'm touching, neither field is ever read again.

Most of those GameController assignments probably just restate the initializers on GameController's fields. That makes them noise. Worse, anyone who tunes a value in GameController then has a second place that silently overrides it. The same probably holds for appEvents.TimeBetweenAds = 30f. In the shop part of the scene, shop.startPosZ = 0 looks like a plain zero default too. Before I drop any of these I have to check the field declarations in GameController, AppEventHandler and the shop class. If a single value differs, dropping it changes the game, and I would keep that assignment instead.

I keep the assignments that carry real scene-specific meaning. These are enemyFollowDistance, the moreEnemiesTimeMin and moreEnemiesTimeMax arrays with their comment, the crossStops table with its lane-border comment, saveMeTime, the enemyRandom list and the tutorialSteps. Array and list fields probably need constructing here regardless of defaults, and the comments next to them explain choices worth keeping. I could instead move every value into a config object or leave them all as explicit documentation. But a config object is new structure for no gain. Duplicate literals next to real defaults are exactly the confusion I'm trying to remove.

For the statics, soundManager and cameraTransform go away, and the SoundManager becomes a local `s` that is used only to set up its sources. root becomes private. Build returns void, because the scene is reached through its components rather than the returned object. For both of these I still need to search the project for callers that read GameScene.root or use the value Build returns. Any such caller has to change or be shown not to exist, or the build breaks.

The related test changes fit this work. The effect-duration test that drove nitro, magnet and multiply with upgrade levels becomes a check on the sprint boost. The boost follows whichever of nitro and impulse still runs, and is gone once both end. The save-me test waits frame by frame until the panel is visible instead of a fixed one second. The tutorial test now asserts that each prompt was shown and that one bump advances exactly one step. Tests like these exercise real run behaviour through the built scene. That is what I want to hold steady across the cleanup.

What the tests should pin down is that gameplay driven by these values is unchanged. That covers speed gain and the cap, side-hit slowdown, nitro and impulse boosts, shield hits, save-me timing, scoring amounts and pickup spawning rules. They should exercise those through the running scene rather than by reading fields the builder no longer assigns. If a test relied on a builder-set value that differs from its default, that is a signal to restore that one assignment.